On the minimap, enemy and other non-player icons don't show where those objects are. Every mobile icon is drawn into the same large fixed rectangle near the map's corner, and only its rotation follows the object. The horizontal direction also appears mirrored compared with the player marker. Each mobile icon should appear as a small marker at its object's map position, on the same axes as the player.

In the mobile-drawing loop, `Location` is built once, before the loop, as a 100 by 100 rect at `vTL - 53`. The per-object `Pivot` is computed from the offset between `MiniMapCamPos` and the object's transform, divided by `MiniMapScaleX`/`MiniMapScaleY`. But `Pivot` is only passed to `GUIUtility.RotateAroundPivot`. So the texture always lands in the same rect and swings around a point elsewhere. Also, the x term adds `(cam.x - T.x)/scale`. That probably runs opposite to how the player marker maps x, so I'll check the player drawing code to confirm the sign.

My fix is to build `Location` inside the loop as a 10 by 10 rect centred on `Pivot` and to subtract the x offset instead of adding it. Because the rect is centred on the pivot, rotating about `Pivot` spins the icon in place. The 180 degree offset then only turns the icon art, and the comments should say so. I'd rather compute the rect from the pivot than try to move the pivot to match the old fixed rect, because only the pivot carries the world position. The minimap test needs updating: an object offset in +x should put the pivot at 543 + 20 rather than 543 - 20. It should also assert that the icon rect is exactly pivot ± 5 at 10 by 10, and that the GUI matrix leaves the pivot fixed.